The base data sent by the server now carries the per-ship slot-opening table: the item, item count and ship level needed to unlock each of three equipment slots. The client never reads it, so any slot-unlock display or check has no data to work from. Read that list from the base-data response into the client's base data.

The base-data parse routine fills each field of the target in turn: quest clear bonuses, quest locks, the ship list, landmarks, the map lists. It calls one struct-array or struct-dictionary helper per server key. The slot-open list only needs one more of these calls. It goes right after shipList, since the two are related and it reads more clearly next to it. The call is to the dictionary-shaped parser, keyed by id, which fills the new shipSlotOpenList field on BaseData. A keyed dictionary fits better than an array, because lookups will be made by ship or slot-set id.

For edge cases, the existing helper pattern writes "convert error" into the string builder when the key is missing. An older server response would therefore log an error and leave the field at its default. If two entries share the same id, the later one silently overwrites the earlier one. A test should feed a response that contains "shipSlotOpenList" and check that each entry's three slot item ids, item counts and enable levels land under the right id. It should also check that a missing key is reported.